The GetHashCode overrides across the Sdk.Ebx classes each hard-code the same hashing numbers: the FNV offset basis and the FNV prime 16777619. The basis is even spelled two ways, as (int)2166136261 in some classes and as -2128831035 in others. That makes it hard to see that every class uses one scheme, and easy for a future edit to drift in one place. I want every override to draw these two values from one shared definition, with every hash value exactly as it is today. Dictionaries and caches keyed on these objects must not notice any difference.

Right now each GetHashCode starts from the offset basis. For every field it multiplies the running value by 16777619 inside an unchecked context, then XORs in that field's GetHashCode. In the sticker-style class above, the basis is written as (int)2166136261 and the multiply-XOR is repeated for fields from PinnedObjectUid through CallbackHandle. Some other classes write the basis as the literal -2128831035. Others fold the whole thing into one long nested expression that begins with unchecked(-2128831035 * 16777619). The two basis spellings are the same 32-bit value, so the math is the same everywhere. Only the spelling is scattered.

I'll add one shared home for the basis and the prime, as int constants, and have every override refer to them by name. I am not switching to HashCode.Combine or a helper method, even though the repeated lines invite it. That would change the produced values and touch every call shape. Swapping the literals keeps each class's field order and its structure untouched. That matters because, as one existing comment notes, field order affects the result.

There are a few edge cases. The basis constant has to be declared as the signed value, or as an unchecked cast of 2166136261, so it still fits in int. The nested-expression classes multiply two constants inside unchecked(...), which folds at compile time. That must still compile with named constants, and the existing unchecked wrapper covers it. These classes multiply basis by prime before the first XOR, matching the statement form's ordering, and I keep that as it is. One existing comment calls the scheme FNV-1a while the code multiplies before XORing. That wording probably deserves a look, but I won't alter the behaviour. Every file in Sdk.Ebx with these literals needs the same treatment. The new definition must also be reachable from that namespace, which still needs checking.

A test should pin the constants to 2166136261-as-int and 16777619. It should also confirm that, for a fixed populated instance of a few affected classes, GetHashCode returns the same value the literal-based formula gives. Equal instances must keep hashing equally.